The scan control library doesn't build cleanly. The code that files a scanned document raises an event under a name that doesn't match any declared event. The library also pulls in namespaces from the console, business-logic and essentials projects that it shouldn't depend on. Hosts need one consistent, working event for storing scanned documents.

After a scan, the control closes the TWAIN source and source manager. It then raises OnSaveDocumentToDatabase with a SaveDocumentToDatabaseEventArgs carrying the file name and pLocation2save, and finally deletes the temporary file. The control's other part declares the event as SaveDocumentToDatabase, so that call site refers to a member that doesn't exist. The extra using directives (braraVio.Essentials here, plus the AppConsole, BusinessLogic, WindowsConsoleAppLibrary and ContentObjects namespaces in the other part) tie the GUI library to projects it shouldn't need. I'm dropping them, but I still need to check that nothing in either file used a type from them.

I'll settle on a single event named SaveDocumentToDatabaseEvent. The old SaveDocumentToDatabase declaration goes away, and the raise site and its null check use the new name. I still need to confirm that the new declaration exists with the EventHandler<SaveDocumentToDatabaseEventArgs> signature, and that host code subscribes under the new name. Behaviour otherwise stays as it is. With no handler attached, nothing is stored and no exception is thrown, and the temporary file is deleted either way. A test should attach a handler and check that it receives the file name and location while the file still exists. It should also check that with no handler the file is still deleted.